When a gimmick mission starts, its skip handler is attached to the skip delegate and only comes off after a skip is actually used. If the gimmick ends without being skipped, the stale handler stays attached and can fire on a later skip. Each gimmick should be skippable at most once, and only while it runs.

Right now, starting a gimmick adds m_gimmick_missions.skip_current_mission to m_skipped_mission_behavior_delegate. The comment says it is cleared after one skip invocation. That covers the skipped path. It does not cover a gimmick that ends normally, because the mission-completion path saves instance data, increments m_missions_since_skip, plays SOUND_MISSION_COMPLETE and calls m_mission_ended_delegate without touching the skip delegate. The handler lingers. A later skip would then call skip_current_mission on a gimmick that is no longer active. If another gimmick starts in the meantime, the handler would be added twice.

My fix is to unsubscribe in the mission-ended path, just before m_missions_since_skip++. C# delegate removal is harmless when the handler is not present, so I can do it without checking whether a gimmick was running. I also update the comment at the subscription site.

A test should complete a gimmick without skipping it, then trigger a skip and confirm skip_current_mission does not run. A second test should run two unskipped gimmicks in a row and confirm that one skip invokes the handler once.